When an administrator opens a user by username in user management, the response still uses the old field names SetPasswordUrl and Operations. The UI contract now expects ActivationLink and AllowedOperations. Until the names match, the activation link and the allowed actions do not reach the page correctly.

GetUserManagementUserByUsernameRequestHandler builds its response with named arguments. It sets SetPasswordUrl to null when user.LockSecret is empty. Otherwise it sets it to _mailUrlBuilder.GetSetPasswordUrl applied to the decrypted lock secret. It also passes Operations as the allowed operations converted to strings. The response record has probably been renamed elsewhere to ActivationLink and AllowedOperations, so this handler no longer compiles against it. The fix is to rename the named arguments and leave the values as they are. I could keep the old names and map them in the client instead, but that would split the contract, and the other side has already moved.

I also add a using for Oblatix.CyveTor.Shared, probably for a type the renamed record or a helper now lives in. That still needs a check. Other users of the response, such as the UI and other handlers, still need a look for the old names. A test should confirm that ActivationLink is null exactly when LockSecret is null or empty, and that AllowedOperations carries the operation names as strings.